Cleaning up downloaded case data is clumsy to call. The helper lives on a class named like an extensions holder, yet callers have to go through the class name and pass the import info in. It should be callable directly on an ImportInfo instance, like other extension helpers.

Right now ScanImport06ImportExtensions is an ordinary non-static class. CleanUpCaseData is a plain static method taking an ImportInfo, so every caller has to write ScanImport06ImportExtensions.CleanUpCaseData(info). The class name promises extension methods, but it does not provide them. The fix is to mark the class static and put `this` on the ImportInfo parameter, so callers can write info.CleanUpCaseData(). I prefer that to renaming the class or moving the method onto ImportInfo itself, because it keeps the cleanup logic (trigger file, archive path via Path.Join and the default archive file name) in this conversion namespace. The method body stays unchanged.

Making the class static breaks anything that instantiates it or inherits from it, and any instance members it has would have to become static. I still need to check the rest of the class for those. The old static call syntax keeps compiling, but I will switch the call sites over to the extension form for consistency. A test should confirm that calling the method on an ImportInfo still removes the downloaded data even when the archive file does not exist.